The private field that records when a rewarded video ad has closed, misVideoClose, breaks the class's naming convention: the other fields use the m-prefix followed by a capital letter, as mVideoAdCloseFlag does. I want it renamed to match, so the flag reads clearly and is easy to find, with no change in behavior.

The field misVideoClose is set to true in the ad-closed handler, the same place that schedules LoadRewardBasedVideo. It is checked and cleared back to false in the per-frame path that also starts DelayVideoAdReward. The lowercase "is" after the m prefix makes it read like "mis-" and stands out against fields such as mVideoAdCloseFlag and mVideoAdRewardFlag. Renaming it to mIsVideoClose fixes that. I'm keeping the name rather than merging it into mVideoAdCloseFlag, because the two flags may be set and read at different times by the asynchronous ad callbacks. Folding them together would be a behavior change, not a rename.

The field is private, so every use should be inside this class: the declaration, the check, the reset and the assignment in the close handler. I'll rename all of them together. Nothing outside the class should refer to it, but I still need to search for any string-based or serialized reference. A quick check should confirm the flag still goes true after an ad closes and is cleared on the next update.